The progress-bar item for task elements keeps two integers whose names read backwards. `currentProgress` holds the old snapshot the bar starts from. `lastProgress` holds the newly stored value the bar animates toward, even though "last" usually suggests "previous". Anyone reading or editing the animation can easily mix them up and reverse the bar. I want names that say plainly which value is the starting point and which is the target. Behaviour must stay exactly the same.

Right now `Initialize` reads the snapshot from `request.progresses[index]` into `currentProgress`. It reads the stored value from `request.GetProgress(task.GetTaskID(), index)` into `lastProgress`, then writes `lastProgress` back into the snapshot so the same gain is not animated again. The bar's fill and the "x/target" text start from `currentProgress`. `ChangeProgress` then adds `value` times the difference, so at 0 it shows the old value and at 1 the new one. The logic is fine, but the naming is the problem: "current" is really the old value and "last" is really the new one. The comments already describe the move from old to new, so more comments would not help. Renaming to `oldProgress` and `newProgress` makes the code match those comments.

This is a pure rename. The order of reads and the write-back in `Initialize` stays as it is. So does the float division for the fill and the `(int)` truncation of `value * delta` in the text, which rounds toward zero and also copes with a negative delta. These fields are private, so nothing outside this class should need to change. The same naming cleanup fits the explosion effect, where `n` becomes `nextTrack`. Since behaviour must not move, a test should pin three things: after `Initialize` the snapshot equals the stored progress, `ChangeProgress(0)` shows the old value, and `ChangeProgress(1)` shows the new value over the target.